The sensor error calculation for this concentration algorithm ignores the pure temperature terms B1, B2 and B3, while the concentration calculation includes them. As a result, error residuals are inconsistent with the model's predictions. The residual should use the same full model.

Right now CalculateSensorError perturbs each sample's temperature and density by the sensor's errorTemp and errorDensity. It then computes a residual against concentration[i]. That residual uses only A0..A4 on density and the mixed D1..D4 terms. The summary comment even says the B1..B3 terms are left out, unlike CalculateConcentration. So any temperature error enters only through the D terms. The direct temperature effect from B1·temp, B2·temp² and B3·temp³ disappears. This probably makes the reported sensor error understate the sensitivity to temperature, and it gives a nonzero residual even when the sensor has no error.

The fix is to add the B1, B2 and B3 polynomial terms, evaluated on the perturbed temp, to the residual expression. I also rewrite the doc comment to say the residual matches CalculateConcentration. I could instead call CalculateConcentration with the perturbed inputs, but its signature still needs a look. Adding the terms inline keeps this edit local. A test should check two things. With zero errorTemp and errorDensity, the residual is zero whenever concentration[i] equals CalculateConcentration's output. Changing errorTemp should shift the residual by the B-term contribution as well.